The gorilla's nearby-animal logic misbehaves. Whether an animal is dead gets checked against the wrong animal. A lion that should stop and leap at the player has its waypoint walk switched back on in the same frame. Once the player is in water, the swim clip keeps restarting about every other frame instead of playing through. What is wanted: nearby live animals wake up, a lion leaps and stays leaping, and swimming starts once and holds while over water.

In the overlap loop, the dead check reads List_of_Animals[i], but i indexes hitColliders. That is only correct when both arrays share an order, and it can run past the end of the tagged list. I'll read Way_Points from hitColliders[i] itself, the same object whose distance was just measured. The lion branch stops its waypoints, makes it LookAt the player and plays "jumpAttack". Then a separate if on tag "Enemy" runs for every enemy, lion included, and re-enables Way_Points. Turning that into an else-if keeps the lion branch exclusive, and the other enemies still walk again. I'd rather do that than reorder the branches or disable the lion again afterwards, because either would still toggle the component within one frame.

For swimming, the else clears isSwimming whenever the first condition fails. Standing in water with isSwimming already true lands there, so the flag flips off and the clip restarts on the next frame. The fix is to clear it only when the hit isn't tagged "water". One thing still needs a look: what happens when the raycast hits nothing. A test should pin down two things near a lion: Way_Points stays disabled and "jumpAttack" keeps playing. It should also check that in water the swim clip starts once and isn't restarted on later frames.